An employment whose end date (Bis) is today stops being found once the day has begun, so GetAnstellungID returns 0 on a person's last working day. The same early cut-off affects duty series ending today. Records that end today should still count as valid for the whole of that day.

GetAnstellungID selects from PersonAnstellung where Von <= GETDATE() and Bis >= GETDATE(). Bis is probably stored as a date at midnight, so on its final day it is already earlier than the current server time and the row drops out. The caller then gets 0, which the comment says stands for "no row". The fix is to compare Bis with the start of today instead of with now. I use DATEADD(dd, DATEDIFF(dd, 0, GETDATE()), 0) rather than a cast to date, probably because it works on older SQL Server versions too. I leave Von <= GETDATE() as it is, since a start date at midnight already passes. I also update the comment to say the check is against the server date.

The same pattern sits in the person's AnstellungID property, including its doc comment, and in GetDienstSerien's bis filter. I change them the same way so they agree. A test should show that a row with Bis equal to today is found at any time of day, a row with Bis equal to yesterday is not, and a missing row still gives 0.